When a customer payment is saved on the sales payment screen, the WhatsApp receipt sent to the customer shows the wrong "Amount Balance". A customer with a pending credit bill of 500 who pays 200 should be told 300.00 remains, but the figure comes out lower, as though the payment were taken off twice. Customers get a false balance, which undermines trust and causes disputes. The receipt should show the balance before the payment minus the amount just paid. A test should guard this so the receipt figure doesn't regress.

In the save handler of Sales.SalesPayment, the receipt balance is computed from PrevBal_txt minus Amount_txt. By that point the payment has already been allocated to the customer's bills, and getcombo() runs during allocation and refreshes PrevBal_txt from the database. That text box then already reflects the new, lower balance, so subtracting the amount again understates what is left. The existing comment even admits that PrevBal_txt may have been refreshed. The fix is to capture the balance into a local, prev, before allocation calls getcombo(), and compute bal from prev minus the amount. I could instead re-query the balance afterward and skip the subtraction, but keeping "pre-payment balance minus this payment" matches the comment's intent and does not depend on what getcombo() happens to load.

The harder part is the test, because the balance only appears in the message posted to the WhatsApp endpoint. I need WhatsappConnection_tbl to hold a 'Yes' status so the send path runs, and a WhatsAppUrl setting pointing at a local HttpListener. I pick a free port by briefly binding a TcpListener on port 0. Under Mono, ConfigurationManager.AppSettings hands back a fresh copy on each read, so adding to it has no effect. Instead I reach through the private configSystem field and its Configuration property to add the setting where it is actually read from. This uses reflection and is fragile, but it avoids changing production configuration code just for a test.

The scenario seeds a credit bill in SalesRound_tbl with amount 500, paid 0 and remaining 500 for a fresh card. The test selects the customer, picks the bill row with Return, chooses Cash, enters 200, and saves inside Ui.Messages to absorb message boxes. It then waits up to 10 seconds for the POST and asserts that the body contains "Amount Balance: *₹300.00*". That pins the exact formatting with two decimals and the rupee sign, and would catch the double subtraction, which yields 100.00.

Cleanup matters because other tests share the database and the process-wide configuration. The finally block closes the form and listener, removes the WhatsAppUrl setting, and empties WhatsappConnection_tbl so later tests do not try to post receipts.